When the reload button is pressed with a file name that cannot be loaded, the demo fails with an unhandled error and the edit history is already thrown away. It should show a "载入图片失败" error message instead and keep the history and current image usable.

Right now reloadPicture first walks bitmapResultArray and probably disposes each entry. It then resets currentIndex to 0 and calls reloadStatus(0), and only after that calls ShowPicture(fileName). If the file is missing, ShowPicture throws only after the history has been released. The form is left holding disposed bitmaps and a reset index, and btnReloadPicture_Click lets the exception escape. I'll call ShowPicture at the top, because it only updates the preview. A bad name then stops the reload before anything is released. bitSource is still loaded separately afterwards.

To report the failure, I'll wrap the call in btnReloadPicture_Click in a try/catch and show "载入图片失败" with an error icon. I'm doing this rather than swallowing the error inside reloadPicture, because other callers probably want the exception. The test should apply one edit (btnRuiHua) so the history is 1, then set txtFile to a missing name and click reload. It should check that the message text comes back, that the history is still 1, and that bitmapResultArray[0] still answers GetPixel.